Filtering waybills by express number produces malformed SQL. The express-number condition is glued directly onto whatever text the query already holds, so the search fails instead of returning matches. Searching waybills by express number should work whenever that filter is supplied.

When ExpressNoFindWillWay is set, the code appends a condition to queryIn. The condition matches waybills whose a.Number contains the escaped text, or whose a.Id equals the FWAYBILLID found through T_SAL_WAYBILL_E joined to T_SAL_DELIVERYEXPRESS on an exact FEXPRESSNO. The appended string starts with "and" and has no leading space. If queryIn ends in a non-space character, such as a closing parenthesis or quote from an earlier filter, the result becomes text like ")and (". That probably accounts for the broken query, since the other appended fragments may not end with whitespace.

The smallest fix that holds whatever the preceding fragment is: put a leading space before "and" in this one string. Trimming or reworking the other fragments would reach further than the problem needs. The escaping and the "=" subquery stay as they are. The existing comment already says the subquery must return at most one ID. A test should set the express-number filter together with another filter that ends without trailing whitespace. It should assert that the generated SQL has a space before "and" and that the query runs.